PoolableObject carries features nothing relies on any more: an optional automatic return to the pool after LifeTime seconds, and a spawn-complete event that the spawner raises on every spawn. The goal is to trim it to just the pooled-object contract, returning to the pool when Destroy is called, so the class stays small and easy to reason about.

Right now PoolableObject does three jobs. OnEnable schedules Invoke("Destroy", LifeTime) whenever LifeTime is above 0, and OnDisable calls CancelInvoke. It also declares an Events delegate and an OnSpawnComplete event, which TriggerOnSpawnComplete raises. The spawner's Spawn method looks up the PoolableObject on each activated object and calls TriggerOnSpawnComplete when triggerObjectActivation is set. I am removing LifeTime, the two lifecycle overrides, the delegate, the event and the trigger method. Destroy stays exactly as it is, calling gameObject.SetActive(false), and so does whatever follows it in the class.

Whatever comes next has to change at the same time. The spawner stops fetching PoolableObject and goes straight to re-enabling its ReactivateOnSpawn children, and its summary comment drops the mention of OnSpawnComplete. Subclasses that override OnEnable or OnDisable will break, and so will scripts that subscribe to OnSpawnComplete. I need to search the project for these, and probably check serialized LifeTime values on prefabs, because any object that relied on a timed return will now stay active until something calls Destroy. A test should confirm that Destroy still deactivates the object and that Spawn still reactivates ReactivateOnSpawn children.